SkyDriveManager's main window uses an older DockPanel Suite API under the WeifenLuo.WinFormsUI namespace. We want it to build against the current library, whose classes live in WeifenLuo.WinFormsUI.Docking. The tray-icon hide and restore behaviour must still work as it does now.

mainGUI derives from DockContent and imports WeifenLuo.WinFormsUI. Its tray toggle and minimize handler call base.Hide() and base.Show() to take the window off screen or bring it back, tracking this with the hide flag. When the library moves to WeifenLuo.WinFormsUI.Docking, every using directive and the DockContent base reference have to change with it. Probably the newer DockContent also declares its own Hide/Show, so base.Hide() would run the docking-aware version instead of hiding the top-level form.

I could rename the calls, but casting to Form, as in ((Form)this).Hide() and ((Form)this).Show(), asks for the plain Form behaviour at each call site. That fits this window, which is used as a standalone form with a tray icon rather than as a docked pane. Other files drop stale usings such as ExplorerFiles and Example, so those probably go away as well.

I still need to check two cases. Restoring from Minimized should still reset WindowState after Show. Minimizing should hide the window and set hide to true. A manual test should pin down that the tray toggle hides and shows the main window repeatedly, and that minimizing sends it to the tray.